The range slider has two problems. The highlighted bar between the two thumbs starts at the left thumb's left edge instead of its centre, so the fill looks shifted. Also, pressing any key, such as Tab or a letter, switches the control into keyboard mode, which turns off hover tooltips and drag handling until the next mouse press. Only arrow keys should do that.

In the render method, `border1` and `border2` are placed at `left` and `right`. Both are computed against `ActualWidth - SliderDiameter`, so each value is a thumb's left edge. `rangeBorder` is also placed at `left`, with width `|right - left|`. That width already equals the distance between the thumb centres, so only the start point is wrong. Shifting the left edge by `SliderDiameter / 2` makes the bar run from the first thumb's centre to the second's. The width stays as it is.

`slider_PreviewKeyDown` sets `keyDown = true` unconditionally. That flag makes `Border_MouseEnter` return early, and per the doc comment it also suppresses drag handling until a mouse press clears it. So pressing Tab to reach the control kills hover. I'll set the flag only when the key is Left or Right, the keys that actually move `MaxValue`.

One edge case: the assignment overwrites the flag rather than leaving it alone. An arrow key followed by any other key therefore leaves keyboard mode again, and I'll describe that in the comments. The similar slider in the other file gets the same treatment.

A test should check two things. The range bar's left should equal the left thumb's position plus half the diameter. A non-arrow key should leave hover tooltips working, while Left or Right should suppress them.